The startup check that reads a web launch from the command line keeps its own copy of LoginFromWeb's parsing: splitting, decoding, the age limit and the program-name test. The two can drift apart and give different answers for the same launch. Callers need a way to read and validate the launch credentials exactly as LoginFromWeb does, without also connecting.

Right now LoginFromWeb does two jobs in one function. It reads the command-line arguments into web_host, web_port, account, password, login_time and web_name, and returns an "ERR - ..." string when the credentials are too old or were made for another program. After that it calls SetProxy and goes on to log in. ParseCommandLineArguments in Lanletra copies the reading half by hand, with its own 120-hour check and an assembly-name comparison. Its error messages also have no "ERR - " prefix. I'll split LoginFromWeb at the point just before SetProxy. The reading moves into a new public ReadLoginFromWeb that returns "OK" or the error text. LoginFromWeb calls it, returns early on anything that isn't "OK", and keeps tLocal, sResult and e for the connecting part. I'm choosing this over adding a "parse only" flag to LoginFromWeb because it leaves that function's signature and callers alone.

ReadLoginFromWeb still throws on a command line that isn't a web launch, so Lanletra has to catch that and turn it into the same incorrect-credentials error. It then copies the fields off a LanletraCommands instance, with login_time converted through ToString. Tests should check four cases. No arguments gives False. A malformed argument gives False with error text. A valid launch fills every output. LoginFromWeb's result for too-old or wrong-program credentials stays what it was.